When the idiot02 analyser driver receives a message, it parses the whole receive buffer, not just the bytes that arrived. In a large buffer the unused tail gets decoded as GBK text, so fields and the trailing result can come out wrong. Parsing should use only the received bytes.

Right now createResult drops 10 bytes from the front with Skip(10), then takes buffer.Length - 15 bytes. That trims 5 bytes from the end of the whole array, not from the end of the message. createResult already gets a count parameter for the number of bytes received, but it never uses it. When the socket layer hands over a large, mostly empty buffer, the slice includes all the zero padding after the message except its last 5 bytes. That padding is decoded as GBK and ends up stuck to the last '#'-separated field, which is probably the result value. The fix is to take count - 15 instead. The buffer itself stays as it is and only the length changes. I also need to reword the header comment and the inline comment so they say "bytes received" rather than "buffer".

Edge case: if count is under 15, Take gets a negative number and returns nothing. I'm not adding a guard for that here. For the test, I'll build a frame of 10 header bytes, GBK text fields and 5 trailer bytes. I'll copy it into a much larger buffer and pass in its real count. Then I'll check that the sample fields, the Chinese fields and the last result value (for example "6.2") come out with no padding attached.